The update error fragments expose a public property `isDownload` in camelCase. This breaks the PascalCase convention the rest of the C# codebase uses for properties. The public property should follow that convention, for both the gateway and device error fragments. The callers that set it should keep working.

The gateway update error fragment has an auto-property `isDownload`. `SetupUI` reads it to pick the title and subtitle strings for a download failure or an update failure. `ButtonRetryHandler` also reads it to decide whether to go back to the downloading fragment. The device update error fragment has the same camelCase property, used the same way. Public members in C# should be PascalCase, so I'm renaming the property to `IsDownload` everywhere it is read. I'm not changing what it does. The retry handler still calls `ShowDownloadingFragment` when it is true.

The property is set from outside, so the activities that build these fragments need their initializers updated too. One uses an object initializer and the other assigns it after construction. Their local or parameter `isDownload` stays camelCase, which is correct for a local. I'll also search the project for any other users of the old property name, since the build fails on any I miss. There is no runtime logic to test. The build passing is the real check, along with a quick manual look that each error screen still shows the right strings.